The filter panel's selection and grouping code is cluttered with redundant steps: a doubled cast, needless list copies, a throwaway local, explicit upcasts, and elsewhere variables named like types (`Guid`) or a bare `a`, plus unused locals. This makes the code harder to read and review. I want it tidied so intent is obvious, with behaviour left exactly as it is today.

In the method that collects selected ids, the query `from ElementId id in _control.GetSelected().Cast<ElementId>()` casts twice. An explicitly typed range variable already makes the compiler insert a `Cast<ElementId>()`, so I can drop the explicit one. The existing comment about `InvalidCastException` for non-`ElementId` items stays true. `res.AddRange(q.ToList())` builds a list only to copy it, and `AddRange` takes the enumerable directly, enumerating it once. In `AddExpands`, `sel` just aliases `ids`. The `Groups.Add(g as SelGroup)` calls upcast groups that probably already derive from `SelGroup`, so the implicit conversion is enough. I should confirm `Groups` is typed that way before dropping the `as`, because if the cast ever returned null it would hide a real mismatch.

Alongside this, in the other files I want to rename `DockablePaneId Guid` to `paneId`. That name shadows the `Guid` type right where `new Guid(...)` is used. I also want to rename the dialog variable `a` to `dialog`, rename `evLevel` to match what it holds, and remove the unused `var a = GetPane()` result and the unused `UIDocument`. None of this should change behaviour. A test should pin down that the selected ids and the group names and contents come out the same for a given document.